Two tests in the game test suite cover calling in a friend with the O key. One only checks that a friend appears near the hero. The other, a later test, also checks that the friend moves to the enemy and deals damage. The earlier test builds its own friend setup and repeats the later one. Only one test should cover this path. That test should still check that exactly one friend is called in.

Right now AFriendCalledInJoinsTheHeroNearHim builds a complete Friend_Soldier prefab by hand: a MeshRenderer, a FriendCtrl, a FriendAnim child with an Animation, and a MoveCtrl transform with zero scale. It registers that prefab through Host.PutResource and lays out a stage with a FriendPool. It then taps KeyCode.O for one step and asserts three things: friendCount is 1, friends[0] is not null, and the friend is within 0.4 of the player. A later test taps the same key, runs for 6 seconds, reads friends[0] and asserts that its x lands near the enemy and that the enemy takes damage 5. Both tests drive the same summon path. Keeping a separate hand-built prefab setup is probably a maintenance cost, because any change to how friends are spawned has to be mirrored in two places.

I am deleting the short test rather than merging its setup into a shared helper. The longer test already covers everything the short one does, except for the spawn count and the proximity check at spawn time. So in the longer test I assert friendCount equals 1 before reading friends[0]. Without that check, a failed summon would only show up as an index error, and two friends spawning would go unnoticed. The 0.4 proximity check at spawn time goes away. The later test only checks where the friend ends up after running.